The object manager behind our XML formatters has two faults. First, it identifies objects with Equals, so two distinct objects that merely compare equal, such as two Tuple.Create("a") instances, come back from a round trip as one shared object. Second, it cannot deserialize an array of more than one dimension when an element needs fixing up afterwards, for example an element that is an IObjectReference like a singleton. Both break graph fidelity. Each object should keep its own identity, and multi-dimensional arrays should come back with their rank and fixed-up elements in the right slots.

GetObjectId scans m_objectTable and returns the first key whose value is Equals to the argument, and the id-assigning method first calls ContainsValue, which also goes by Equals, and then calls GetObjectId, so a known object costs two scans. Any type that overrides Equals therefore collapses distinct instances into one id. That is the cause of the Tuple case. I'll switch the match to Object.ReferenceEquals. Ids start at 1, so 0 already means "not found", and the assigning path can call GetObjectId once and treat 0 as first time. That drops the ContainsValue pass, and with it the second kind of equality. A dictionary keyed by a reference comparer would be faster, but the linear scan is what's there. Correctness is the point here, so I keep the shape.

The array fixup calls Array.SetValue(value, int), which only works on rank-one arrays. The reader in XmlFormatter2 has the same single-int call when it fills elements. I'll add a public static helper, SetArrayValue, on the object manager. It turns a flat index in enumeration order into per-dimension indices, last dimension fastest, because foreach over an Array visits elements in that order. For rank one it reduces to the same index. The fixup path and ReadArray will both use it. The writers have to emit a Lengths attribute when Rank > 1, and ReadArray has to create the array from those lengths. Otherwise the rank is lost before any index math matters.

Tests should round-trip two equal-but-distinct objects and assert AreNotSame. They should also round-trip an int[,] and check a length and a value off the diagonal. Finally they should check a Singleton[,] whose element at [0,1] must come back as the same instance after fixup.